Running the active hypothesis A/B test from the DesignTools menu hangs when the experimental player profile has no interactions yet. It should still finish and print its hypothesis comparison report, and the full suite started right after it should still complete, so designers aren't stuck with a frozen tool.

The A/B run replays the control and experimental PlayerProfiles against the character and then logs a "HYPOTHESIS COMPARISON REPORT". A freshly created profile with an empty interaction list is a normal state while a designer is still setting up a hypothesis. With one, the run appears to loop without ever reaching the report. My guess is that the replay steps through interactions in a loop whose exit depends on there being at least one, but I still need to confirm the exact spot. A hang there probably also blocks the next DesignTools job, which is why the full suite never says it is done.

The fix I want is to handle an empty profile up front. An empty side is scored as having no turns, and the comparison is still produced. It should not be refused or skipped silently, because then the tests couldn't tell a handled empty profile from a hang. The test should give the ListenBeatsProvoke hypothesis a blank experimental profile, run the A/B test and then the full suite, and check that both the comparison report and "=== SUITE COMPLETE ===" get logged.